The warehouse API cannot yet do two things that the relabel and returns flows need. First, a caller who holds a transport order code, a new waybill number and an operator should be able to swap the order's waybill. That should go through the same rules the PDA relabel already follows: record the new number, who changed it and when, and write a log. Second, once a return's courier call has been made, the outcome needs to be written back onto the transport order as the API name, the API flag and the new status. A log entry should note whether that call succeeded or what error it gave.

The data layer can already look up a transport order's detail row by ID. Swapping a waybill already exists as PDAApi.ChangeOrder, which takes a Params with StrIn, StrIn2 and UserID and returns "Y" or an error message such as "订单号码不存在". What is missing is a way for the warehouse-facing API to reach that swap and to write back courier results. For the swap, I will hand the order code, the new number and the operator on to PDAApi.ChangeOrder instead of copying its logic. If I copied it, the PDA path and the warehouse path would drift apart in how they record the change user, the time and the "面单由…换为…" log. I map its "Y" string onto RuesltParam as BoolOut, echo the new code in StrOut, and pass any other message through as ErrMsg so callers see the same wording the PDA does.

For the returns write-back, the input comes packed into a RuesltParam. StrOut is the order code, StrOut2 is the ApiName, IntOut is the ApiFlag, IntOut2 is the status, and BoolOut/ErrMsg report the carrier outcome. I look up the order by code, skipping deleted rows (DeleteUser == 0), and return "转运单不存在" if none is found. The edit and the Log_OrderLog insert go into one TransactionScopeEntity, so the status never changes without its log. The log's Remarks field is the ApiName followed by either "成功" or "失败：" plus the error. The status is cast to short, so IntOut2 has to fit.

Tests should check that ApiFlag, ApiName and StatusFlag land on the row, and that a failed call logs exactly "NJE2OrderSystemWebService失败：超时". For the swap, they should check the new DomesticDeliveryCode, ChangeOrderUser and the log, plus the "订单号码不存在" error for an unknown code. The WareHouseAPIV1 entry points that wrap these probably still need to be added or checked.